In BuyResource.BuyR, the local flag that decides whether a purchase fits in the inventory is named `pos`, which tells a reader nothing. Give it a name that says what it means, with purchase behaviour left exactly as it is, so the method is easier to follow.

BuyR first checks that gc.scores is at least cost. It then sets a boolean to true in two cases: the player's InventorySize is below InventoryMaxSize, or InventoryBackpack already holds itemt. If the flag is true, it loots the item, subtracts cost and logs a "Buy Item" event. The flag is called `pos`, which could mean position or positive. Readers have to rely on the comment above it to see that it means "the item fits". Renaming it to `fits` makes the condition read like the comment.

This is a rename only. The comparisons, the order of the checks and the side effects do not change. The matching renames in other files (canvas, weapon, icon, meshFilter) are also local-variable renames, except that in SpellWeaponParticles `weapon` renames the ChangeWeaponTo parameter. The flag is local to BuyR, so no other code refers to it. Any existing test of the buy path should still pass: a full inventory without the item type means no purchase and no score deduction, and a free slot or an existing stack means the purchase goes through.